The comments in this test base file for the Taldalin binding describe the code as "Jobs L1-L4" and refer to "L1". Readers who don't know that numbering can't follow them. The comments should say what the tests actually cover: the link, notifications, queued GATT requests and LE servers, and how a caller links to the watch.

The file header calls the suite "Jobs L1-L4 of the Taldalin binding (001_ComTaldalin)". The summary on the protected Link helper says it links through WearableManager "as L1 does". Both rely on job labels that only help someone who already knows that scheme. They say nothing about what is being exercised against the StandInWatch. I want the header to name the areas instead: the link, notifications, queued GATT requests and LE servers. It keeps "001_ComTaldalin" and the note that the binding is driven as a caller drives it. Link's summary should say it links the way a caller does.

This is comment-only. Link's body, the StandInWatch construction and the use of WearableManager.Instance are untouched, so no test changes behaviour. Other test files probably use the same L-numbers in their headers and should get matching wording. No new test is needed beyond the existing suite still building and passing.